The 1-5-7 verifier checks that the candidate printed two collated copies. It compares `PrintOptions.Collate` against a print-copies enum value instead of the tri-state true value that the setting actually holds. Grading should use the tri-state type, so the check builds and scores correctly again.

Both VerifyInner-style checks in Verifier1_5_7 first require `NumberOfCopies = 2`. They then compare `PrintOptions.Collate` with `PowerPoint16Manager.PpPrintCopiesType.ppPrintCollate`. The same shift is underway in other verifiers. `DisplayGridLines` and `DisplayComments` are now compared against `PowerPoint16Manager.MsoTriState`. The print output members are being renamed to their `ppPrintOutput...` forms. So the collate property is probably now typed as `PowerPoint16Manager.MsoTriState`, and comparing it against a different enum no longer fits. I'll compare against `MsoTriState.msoTrue` in both places: the live `WorkOfficeManager.LastStatus` path and the saved `lastStatus` path.

An exact equality to msoTrue means msoFalse fails. Any mixed or other tri-state value fails too. I'm keeping the `If Not ... Then Return False` shape unchanged. A test should confirm that two copies with collate msoTrue pass, and that msoFalse or a copy count other than 2 fail. I still need to check whether other verifiers reference `PpPrintCopiesType` for Collate.